The Octoqueen's body-flash sequence and the Devil Shop's "sold" markings swap renderer materials in Update-style loops. Each swap is guarded by a check meant to assign only when the material actually differs, but that check never seems to settle. Every frame the renderers are treated as changed, and material copies pile up over time. Both the boss's timed colour steps and the shop's sold items should switch to the intended material once, stay there, and stop generating new material copies frame after frame. Nothing should look different on screen.

In the Octoqueen update, `bodyMatChangeTimer` counts up with `Time.deltaTime`. Across nine windows, each 0.38 seconds wide and running from 0.38 to 3.8, the code assigns `material[0]` through `material[8]` to `graphics`. Each branch is guarded by `graphics.material != material[i]`, and the comment above says this is so the material is not reassigned every frame. `DevilShop.SoldCheck` uses the same pattern with `soldMat` on `itemObjs` and `trap`.

The guard fails because of what the `material` property does. Reading `Renderer.material` gives back a per-renderer instance, and it clones the material if the renderer is still on a shared one. The value compared is therefore a copy, never the asset in the array, so the inequality is probably always true. The branch runs every frame, assigns the asset, and the next read clones it again. The result is a fresh material instance per frame for the whole time a window is active. That is wasted work and a slow build-up of material objects that nothing destroys. The "only when it differs" comment has been wrong all along.

The fix is to read and write `sharedMaterial` in both the comparison and the assignment. That compares against the actual asset reference, assigns it without cloning, and lets the guard do its job. I could keep `material` and cache the last assigned index instead. That would leave the cloning on every read and add state the shared-material approach makes unneeded. These renderers only display one of a fixed set of prepared materials; nothing here edits per-instance properties, so the shared asset is what they should point at.

One risk with `sharedMaterial` is that any later code that changes properties on it would change the asset for every renderer using it. Other code in these classes, or elsewhere, that reads `graphics.material` or tweaks colours on these renderers still needs a look before I rely on sharing. The timing windows stay the same: the bounds are strict on both sides, so at exact values like 0.76 no branch fires for that frame, which was already the case. The array still needs at least nine entries. `DevilShop` gets the same treatment for all five sold items and the trap.

A test should drive the timer through each window and assert that `graphics.sharedMaterial` is the same reference as `material[i]`. It should also check that the renderer's material is not replaced by a new instance on later frames within a window. Counting loaded `Material` objects before and after several frames is a good signal. For the shop, set each progress flag and check that the matching renderer's `sharedMaterial` is `soldMat` after repeated `SoldCheck` calls, and that the sold marks still activate.